The sync classes use misleading local variable names. The jobwork sync keeps its SQL text in a variable called `imgConn`, as though it held an image connection. The user-override query sits in `myAccessQuery` even when the SQL Server branch runs. The list index is called `flightIndex`, and the "1" folded into each detail ID is called `billno`. Sibling sync classes have the same kinds of misnomers. Anyone reading or debugging these files is misled about what each value holds. The names should say what each value is, consistently across the sync classes, and the queries, IDs and output must stay exactly the same.

The jobwork `get` method asks `Myf.getQuery("JOBWORK")` for a user-configured query. If that returns an empty string, it falls back to a hard-coded SELECT. When `HOME.home.SQL` contains "SQL_", the fallback joins `QWR_SQL_ENTRY`; otherwise it joins `QWR_ENTRY`. Either way the result goes to `Myf.dataFromConnStringQry` against the Access connection `_conn`. Rows are grouped by party code into `Root` entries. When a code is already present, the code finds it with `FindIndex` and appends a detail built by `getdetails`. That helper concatenates CNO, upper-cased TYPE, VNO, SRNO, a literal "1" and the year into the detail's ID.

Nothing here misbehaves. The trouble is that the names lie. `imgConn` is neither an image nor a connection; it is the query text. `myAccessQuery` is used in the SQL Server branch too, so "Access" is wrong. `flightIndex` has nothing to do with flights. `billno` is not a bill number but a fixed "1" spliced into the ID. These names were probably carried over from code written for some other purpose. They make it harder to see which string is SQL and which is a connection, especially with `_conn` and `_fsqlConn` close by.

I will rename rather than restructure. `userQry` is the override from configuration, `qry` is the effective query, and `index` is the list position. The ID literal becomes `sft`, the name other sync classes already use for the same "1" (they declare `var sft = "1"` and also assign it to a `sft` field on the detail). I could merge the two nearly identical branches, since both call `getQuery("JOBWORK")` identically, or pull the fallback SQL out into constants. Either move changes structure and makes review harder, so this pass stays a pure rename. Any consolidation can come separately.

There are a few edge cases to watch for. The renamed locals must not shadow anything else in scope. The `FindIndex` lambda already uses `x`, so `index` is free. In `getdetails`, `sft` must not collide with any existing member. The ID string must keep its exact order of parts and keep the `ToUpper` on TYPE. The IDs are probably how records match on the receiving side, so even a reordering would break sync. The two fallback SQL strings, including the trailing whitespace in the Access branch, must be carried over exactly.

The same cleanup applies to the sibling sync classes so the codebase reads consistently. In the mill sync, `imgConn` becomes `qry` and `wherecon`, really a table prefix, becomes `tblPrefix`. In the ledger and master syncs, `imgConn` becomes `qry`. In the ledger sync, the `type` variable holding "1" becomes `sft`. In the two classes that build `indexFinal`, it becomes `ide`, and in the one that also builds `POP`, that becomes `type`. Some further files probably carry similar names and still need a look, and I will search for `imgConn` and `flightIndex` across the project.

Since behaviour should not move at all, the useful test is a characterization one. Run `getdetails` on a sample `DataRow` with known CNO, TYPE (mixed case), VNO and SRNO, and assert that the ID equals CNO + upper-cased TYPE + VNO + SRNO + "1" + year. I would also check that the query text used for both the override and fallback paths, under each setting of `HOME.home.SQL`, is unchanged. A full sync against a fixture database should produce the same grouped roots as before.